When BuddhaBonusWarning's Stop is called without asking for animation, which is the default, the warning still fades out over half a second. Callers that want it gone immediately get a lingering fade. Stop should fade only when animation is requested and otherwise clear at once.

Stop takes a withAnimation flag that defaults to false, but it ignores it and always passes true as the third argument to SetAlpha, with a target alpha of 0.0 and a duration of 0.5. So every call animates the fade, whatever the caller asked for. The fix is to pass withAnimation through to SetAlpha in place of the hard-coded true. I keep the 0.5 duration and the callback unchanged.

The edge case is the default. Existing callers of Stop() with no arguments quietly get the fade today and will get the non-animated path after this, so I need to check every call site. Any that depend on the fade must pass true explicitly. I also need to confirm that SetAlpha's non-animated path still fires onAnimCompleteFunc, or callers waiting on it will hang. A test should check that Stop(false) sets alpha to zero at once and invokes the callback, and that Stop(true) still fades.